The report list form leaves its group lookup and report grid empty or failing to load. Both are bound to queries that only run when the controls read them, after the data context has already been disposed. The lists should load reliably and keep their filtering and ordering.

Right now `reportList1.lkGroup.DataSource` and `reportList1.gcReport.DataSource` are given LINQ query expressions over `dc.rptGroups` and `dc.rptReports`. They are set inside a `using` block on `MasterDataContext`. Those queries are deferred. When the lookup or grid enumerates them later, `dc` is already disposed, so the read probably throws. The surrounding `catch { }` hides that, or it fails wherever binding happens, and the user just sees empty lists. The fix is to wrap each query and call `ToList()`, so the rows are read while the context is still open.

I could instead keep the context alive for the life of the form. But that holds a connection open, and the other forms are moving to `ToList()` too, so this keeps things consistent. The filters stay as they are: `ID > 5` for groups and `GroupID > 5` for reports. The ordering stays too: groups by `Rank`, reports by `GroupID` and then `Rank`. A test should check that both controls get materialized lists whose rows and order are the same as before.